Every repaint of this form's paint handler creates a new pen and a new font and never releases them. GDI handles pile up across redraws, which can lead to resource exhaustion or rendering failures over long sessions. Each paint should release the drawing objects it creates.

The OnPaint override makes a DarkBlue Pen at width 1 and draws two lines with it. It then makes a 14-point regular Font from a.b.엽옕() and draws the string from a.b.엩옑() at (100, 25). Neither object is disposed, so each repaint leaks a pen and a font until the finalizer runs. The brush comes from System.Drawing.Brushes.DarkBlue, which is a shared system brush. It must not be disposed, so I leave it as is.

The fix is to call Dispose on the pen after its last DrawLine and on the font after DrawString, before base.OnPaint(e). Using blocks would also cover the case where drawing throws. A direct Dispose right after each object's last use is the smaller change and keeps the existing structure. To test it, repeated invalidation should not make the process's GDI object count keep climbing, and the lines and text should still render the same.